Loading a hero's properties fails when the hero info arrives without any genius data: the handler throws instead of finishing. A hero with no genius list should still load fully, with skills, equipment and the other fields filled in, and with genius values left unset.

Right now the handler copies fields from heroInfo onto hero. It reads m_lstGenius[0] through [3] straight into GeniusEquip, GeniusKnight, GeniusArcher and GeniusInfantry without checking the list first. When m_lstGenius is null, that first index throws. The rest of the hero setup never runs, including the item handling that comes after. The item list just below already handles this case by checking m_lstItemID for null and treating null as "none". I'll do the same for genius: put all four assignments inside a single null check, so a missing list leaves the hero's genius properties at whatever they already hold.

This does not handle a list that exists but has fewer than four entries. That would still throw. I'm not sure the sender can produce such a list, so that case needs a look. A test should feed a heroInfo with a null m_lstGenius and check two things: the handler completes, and fields after it, such as items, are still set. A second test should confirm that a full four-entry list maps each index to the right genius property.